Dragging misbehaves whenever the camera is not at z = 0. Both drag behaviours, the ordinary touch-and-drag and the handle that moves a separate target at a fixed height, treat the object's world z as its distance from the camera. As soon as the camera sits back, for example at z = -10, a drag moves the object by the wrong amount. Dragging should follow the finger correctly for any camera placement. The tests should cover a camera that is not at the origin.

Today TouchAndDrag and L23_TouchAndDrag turn the previous and current touch positions into Vector3s with toVec3. For the depth they pass the dragged transform's world z: the object's own z in one, CustomTransform's z in the other. They then call ScreenToWorldPoint and take the difference. ScreenToWorldPoint reads z as distance from the camera, not as a world coordinate. The current tests hide this because the camera stays at its default position and the objects sit at z = 10, where world z and distance happen to coincide. With the camera moved back, the delta is computed at the wrong depth. With a perspective camera that scales the motion wrongly.

The fix is to pass the depth in front of the camera, the transform's z minus myCamera.transform.position.z, in both the previous and current conversions of both scripts. That matches the assumption the comments already state. I'd rather not move objects or normalise the camera, because the conversion itself is what's wrong. This subtraction still assumes the camera looks straight down +z. A rotated camera would need a projection onto its forward axis, and that is probably beyond what these scenes use, but it is worth a look.

The tests should place the main camera at (0, 0, -10) and keep the floor, item, handle and lamp at z = 0, with the drag points also at z = 0. Then the existing assertions, item at (0.3, 0.6) and lamp at (0.8, 0.2) with the handle left at the origin, show that the mapping holds for an offset camera.